Sorting a panel's children currently reorders every child, including the auxiliary children the panel keeps before (and probably after) its content. Only the content children should be sorted, with auxiliary children kept in place. On panels with ordered layout, the layout order should also match the new child order.

Right now the sort builds a list of (panel, original index) pairs over all of `_children` and sorts the whole list. It uses the caller's comparison and breaks ties by the original index, because List.Sort is not stable. That means a comparison written with content panels in mind can also move the leading auxiliary children (the first `_auxLeading` entries), and probably any trailing ones. After that, the move loop and the `Layout.InsertChild` pass treat the result as the real order. I want to limit the sort to the content range. The range overload of List.Sort does this without changing anything else: I start at `_auxLeading` and cover `ContentChildCount` entries, using Comparer.Create with the same tie-break. Because every entry stays in the list, the indices still line up with `_children`. The other option, splitting out the content, sorting it and splicing it back, needs more code for no gain. Ranges with zero or one content child should just be no-ops.

Reinserting into `Layout` does not seem to be enough when `_orderedLayout` is set. That mode probably keeps its own ordering, so after the reinsert loop I call `SyncLayoutOrder`. I still need to confirm that this is cheap and does not repeat work that `ChildrenChanged` already does. A test should give a panel leading auxiliary children and sort with a comparison that would push them later, then check that they stay in place. It should also check that content children with equal keys keep their relative order, and that an ordered-layout panel's layout order matches the sorted children.